The scripted-command runner and the test suite each carry their own copies of the same game actions: waiting a number of seconds, having the truck touch a named object, and spraying the fire a number of times. The frame length is also hardcoded in more than one place. The copies can drift apart, so a test could pass while the scripted commands do something different. Tests and the runner should share one definition of each action.

Right now Program's command loop has inline code for "wait" (rounding seconds times 30 into frames of a private 1/30 frame), "touch" (sending OnTriggerEnter with TruckModel's collider), and "spray" (finding MyParticleSystem and sending OnParticleCollision with fireHigh). GameTest redefines Wait and Frame with a literal 1/30 and a literal 30. GarbageAndFireTests has its own static Spray using Get<MyParticleSystem>(). GamePlayTests sends OnTriggerEnter by hand using gpm.truckModel's collider instead of finding TruckModel by name. I'll pull Wait, Touch and Spray out as public statics on Program and make frame public. The command cases then call them, GameTest forwards to them, and this test class drops its private Spray and calls Program.Spray. I keep them on Program rather than on GameTest because the runner has no access to test helpers.

Wait now computes seconds / frame, not seconds * 30. These agree for frame = 1/30, but float rounding in Math.Round could differ by one frame in rare edge cases. The fire tests' waits, such as 2.6 and 6.6 seconds, should still land on the same frame counts. While in Program I'll also fix Press: when the command names an object that doesn't exist, it currently falls back to every active MonoBehaviour. It should target nothing. The existing fire and level-five tests pin down that spray counts still step the fire through high, medium and low and complete the level.